The report builder in MIVITIX.LIS.Reports.Local.Builders imports namespaces it no longer uses, such as the Clients entities and the Core.Shared.Sql helpers. This is part of a wider pass to clean up stale imports across the solution. The stale imports add noise and produce unused-using warnings. They should go without changing any behaviour.

The builder file has a using for MIVITIX.Core.Domain.Data.Entities.Clients and another for MIVITIX.Core.Shared.Sql. As far as I can tell, nothing in the file still resolves a type or extension method from either one, so they are probably leftovers from earlier refactors. Other files across the solution are getting the same treatment. For example, several ReportConfig files drop the LabManagement.Clients import. I'm keeping this file's change limited to deleting those two lines. I won't reorder or alias the remaining directives, so the change stays easy to review.

The edge case I need to watch is extension methods. A namespace can look unused and still supply an extension method that the code calls. I'll check that no call in the file depends on Core.Shared.Sql or on the Clients namespace before I delete them. No behaviour changes, so no new test is needed. A clean build of the reports project without new errors is the real check, and the existing report tests should still pass.